The WinForms GUI source files have gathered using directives for namespaces they no longer reference, such as DocumentViews, PropertyGridDlg and Utility in the Tools code. These add noise, trigger unused-using warnings and make real dependencies harder to see. The files should import only what they use, with no change in behaviour.

This file in BrameVel.WinFormGui.Tools imports BrameVel.WinFormGui.DocumentViews, FormsDisposeSubcribitions, PropertyGridDlg and Utility. From what I can tell, none of their types are referenced in the body anymore, probably left behind when code moved elsewhere. The same kind of leftovers show up across many GUI files: Data, Controllers, Localization, Selection, some BrameVel.Common and Redistribute namespaces, and others. So I'm doing one cleanup pass over the project instead of fixing files piecemeal.

Here I drop only those four directives and keep Spider, Links, RobotsTxt, Forms, FrameworkForms, GuiInterfaces, Helpers, ObjectModel and Resources. The risk is extension methods or attribute types that resolve through a namespace without the name appearing in the file. Before deleting anything I'll confirm it against the compiler's unused-using diagnostics, not just a text search. There's nothing to unit test. The check is a clean build with no new errors or ambiguity warnings.